The booster logic in ZXBoosterDown carries needless ceremony. Results are stored in temporary locals only to be returned on the next line. Slot references are declared as null and then assigned straight after. This clutter makes the boosters harder to read and review. The goal is a tidier version whose behaviour is exactly the same. The same kind of tidying is going on in the other booster classes.

In ZXBoosterDown, two methods compute coord.IsItHit(0, 0, LevelProfile.main.width - 1, LevelProfile.main.height - 1). Each stores the bool in a local (is_slot_exist_result in one, result in the other) and then returns that local unchanged. Also, CheckNecessity and the method that increments mDoDownEffectCount declare Slot target = null and then assign item.chip.slot on the next line. None of these locals is read anywhere else, so they only add noise. I return the IsItHit call directly and initialise target at its declaration.

I keep the is_slot_exist_result local in the branch that combines it with is_slot_isActiveAndEnabled, because that value is used in a compound expression. The order of evaluation stays the same. The busy-flag side effect on slot.chip still happens before the bounds check returns. The target null check and the "Sugar" chipType check stay exactly as they are. This is a pure refactor, so no new test is needed. Existing booster behaviour around edge coordinates (0 and width-1/height-1) should still be covered by whatever tests already exist. Similar cleanups go into ZXBoosterColorWhizzbang and ZXBoosterNuclearBomb.